The in-game menu's sound button can disagree with what you actually hear. The label and the toggle read and save one saved preference, while the game mutes or unmutes audio every frame from another. So pressing the button may not stick, or the label may say "Sound ON" while audio is paused. The button, its label and the real audio state should all follow the one saved sound setting.

Right now UIMenuList keeps two sound preferences. Start sets the label from "sesAcikmi". SoundButton reads "sesAcikmi", flips it, sets AudioListener.pause and writes "sesAcikmi" back. But Update sets AudioListener.pause every frame from "isSoundPlay". So a press pauses audio for at most one frame before Update puts it back from "isSoundPlay", and the label can show a state that isn't true. The existing comment even admits that "sesAcikmi" only drives the label. The fix is to drop "sesAcikmi" and have Start and SoundButton read and write "isSoundPlay", the key Update already applies. I won't do the reverse (teaching Update the old key), because "isSoundPlay" is the one that actually governs audio. The default of true when nothing is saved stays the same.

One edge case: anyone who saved "sesAcikmi" earlier loses that choice. That is acceptable because it never controlled audio anyway. Other scripts should probably be checked for either key so they stay consistent, and the comment should be rewritten to describe one shared setting. A test should toggle the button, run a frame, and check that AudioListener.pause, the label text and the stored "isSoundPlay" all agree.